The laundry order screen cannot be driven the way the pre-invoice screen opens it. Handed "Novo", a customer and the order document type, it should start a new order on its own, show the customer and take services from the service dialog. Typing the cash handed over should enable or block confirmation, and confirming should number, sign and store the order with its pickup date and amounts paid. The existing test builds the order and fills the payment fields by hand, so it never exercises this path. Please cover the real path end to end.

Today the laundry order test creates the order with Encomenda444.ADICIONAR_VENDA_INICIALIZADA and adds its lines through EncomendaDetalhes444.ADICIONAR1111. It then opens FrmTelaDeVenda2021_SelriZo with an existing order code, document type "FR", and the footers (rodapeValorEntregue, rodapeValorCaixa, rodapeFormasDePagamento and so on) already filled as if the payment panel had run. It even opens the screen twice, once unpaid and once paid. None of this shows that the screen sets itself up. The form is being given a Load handler that fills the till code, prepares the environment, starts the sale, prepares payments and validates. It also gets handlers for the payment combo, textoValorCaixa and the multi-payment table. The test should go through that path instead of replacing it.

So the scenario becomes what the pre-invoice screen does for the laundry. rodapeCodigoFactura is "Novo", rodapeCodigoCliente is "CLX1" and rodapeCodigoTipoDocumento is "NE", and the form is shown. After Show, the code in rodapeCodigoFactura is the new order, which I read back for the database check. The apelido should read "Ana Kiala", which comes from the customers that PelvoBexScreensTests.Clientes inserts. The fixture needs a little more data. It needs those customers, and an NE row in tb100TiposDocAGT on series 2026A. It also needs payment methods pointed at the 'Caixa' account with an empty comment, probably so the cash method is what the payment combo selects. The session setup also has to supply NAVEGANDO.NÓS_MOEDAS, as AOA at rate 1, and restore it afterwards like the till and parameters. The payment code probably reads the currency from there.

Adding services through the real dialog is the awkward part, because clicking Button1 opens FrmAddServicoEncoLava modally and the add can raise message boxes. I'll write a small helper that starts a 200 ms timer before clicking. On each tick it looks at the open modal forms it hasn't handled yet. It closes any that are not the service dialog. On the dialog it picks the service in comboProduto, sets the quantity and posts the add click with BeginInvoke. Posting matters. If the click ran inside the tick, the notices it raises would block the very handler that has to close them. The helper also remembers which dialogs it has already filled, so it doesn't fill the same one twice.

The expected values follow from the products. Two camisas at 1000 and one calça at 500, with IVA at 14%, give 2850. The old assertion of 2500 ignored the tax because the lines were put in directly. Typing 2000 in textoValorCaixa must leave botaoConfirmarSo disabled with "O valor entregue é inferior ao Valor líquido!". Typing 3000 must enable it. I take the pickup date from textoDataLevantamento just before confirming, rather than forcing one, since the screen sets its own default.

After confirming and closing the notice, the form should be disposed. The stored order should be confirmed, with a SAF-T code starting "NE 2026A/" and the pickup date. ValorCaixa should be 2850 and ValorLiquidoEntregue 3000, which is the amount due against what was actually handed over. That pins the change calculation through the typed cash path and not through footers set by the test.

Finally, NaSessao and Produto become Friend rather than Private. Other test classes will probably want the same session and laundry-product setup for the screens that open this one, and sharing the helpers beats copying them.